The batch log-insert path into MT4_LOGS fails on SQL Server. The INSERT statement quotes the table and column names with backticks, which SQL Server does not accept. The same path also breaks when no MithrilLogger instance is set, because it reads ID_ACCOUNT from a null THIS_MT_INSTANCE. It should write the rows, recording "-1" as the account when no instance is set, the same way WriteToDB already does.

This method builds a SqlCommand whose text wraps MT4_LOGS and its columns in backticks. That is MySQL-style quoting, and the SqlConnection it runs on will probably reject it at execution. None of the rows make it into the transaction. The fix is to drop the quoting. Category, LogMessage and ID_ACCOUNT are plain identifiers, so no brackets are needed either. The @IdAccount parameter also dereferences MithrilLogger.THIS_MT_INSTANCE.ID_ACCOUNT directly, and the existing comment admits there is no "-1" fallback like WriteToDB has. If the logger runs before an instance is assigned, that is a NullReferenceException.

I'll copy WriteToDB's behaviour: a ReferenceEquals null check that picks "-1" and otherwise uses ID_ACCOUNT, with the result passed through Conversions.ToString so the parameter type doesn't change with the branch. That is better than skipping the log or throwing, because log lines still get written early in startup. The null connection string case above is separate and I'll leave it alone. A test should cover two cases. With a null THIS_MT_INSTANCE, a row should be inserted with account "-1". With an instance set, the row should carry its ID_ACCOUNT.